Calls on the item business layer across the web controllers and jobs are cluttered with redundant casts. Examples are `(string)` on a barcode, or casting a proxy back to `ItemBiz` or `EntityBiz<...>` before calling Load or ListByParams. The cluttered calls are harder to read. Clean them up everywhere without changing behaviour.

In the promotion controller, the retail price is looked up by calling `ItemBiz.Proxy.GetItemBranchRetailPrice(dic, itemBarcodeUnit1.ItemId, (string)itemBarcodeUnit1.Barcode)`, and the result is then converted with `VarToFloat()`. Other call sites use `Barcode` as a string without any cast, for example `a.Barcode.Length` in the barcode job. So the `(string)` cast here is probably an identity cast and adds nothing. The same pattern shows up elsewhere. Proxies get cast to the type they presumably already expose before Load or ListByParams is called. `sParams as SelectItemParams` and `as DataTable` appear on values that likely already have those types, and `lt[i]` is cast to string.

I plan to drop these casts rather than introduce typed wrappers. If the proxy calls compile without them, the behaviour stays the same. The one thing to confirm is that each member really is statically typed as the cast target. If `Barcode` were object or dynamic, removing the cast could change which overload is chosen, so I need to check the property's declaration. A compile of the whole web project is the real test, together with a quick check that the promotion retail price is still filled in for a single branch.